The team race rating runs the wrong way. When a race is won, TeamRaceResult today moves the stored rating up (3 to 4), and Result names 3 as B and 4 as A. In the game a lower rating is the better one, so a win should move the rating down, with the rating names following that order. Until this is fixed, players see their race rating climb and get named as if a bigger number were better.

Right now the tests assume a win moves `race_rating` up. The deck back test uses ratings 3 and 4, named B and A. The full race test expects `Team.race_rating` to end at 4 and the Result screen to show "Rating B -> A". That reads as though a higher number is better, which is wrong for this game. The cause is probably both the win branch in TeamRaceResult, which adds to the rating, and the number-to-name mapping Result uses, which ranks higher values as better grades. I still need to look at both. I want the fix at the source: invert the direction and the name mapping. Adjusting the expected numbers alone would only hide the problem.

Once the change is made, a win goes from 1 (B) to 0 (A). The Result screen text "Rating B -> A" should still appear unchanged, which confirms that only the numbers and their direction move. I also need to check the edge: whether 0 is the best value, and whether a win already at the top is clamped so it cannot go below it. The seeded team state in the test server probably has to start at 1 instead of 3. The tests should pin down the 1→B and 0→A naming, the stored rating of 0 after a win, and the 800-gold reward on top of 5500.